On machines whose locale uses a comma as the decimal separator, such as German, level and save files no longer load correctly. Float values written with a dot are misread or throw an error. Loading should give the same values whatever the system culture is. A second parser chokes on consecutive separators.

The vector parser collects characters until it reaches a comma, then calls float.Parse on the collected text. No culture is passed, so it uses the current culture. Under de-DE the dot in "0.5" is not a decimal separator, so the value is misread or the parse fails. Background speed parsing elsewhere has the same flaw. I'll pass CultureInfo.InvariantCulture to every float.Parse. The data format is fixed, so it is the parsing that should adapt, not the files. Switching to TryParse would only hide bad data.

The integer point parser splits on a comma or a space. Input like "3, 4" puts the two separators next to each other, which leaves tempString empty, and int.Parse("") throws. That branch should skip empty tokens.

The round-trip save test should switch to de-DE, check that a background speed comes back as 0.5, and then restore the original culture.